Several places in the harness core code carry casts that do nothing, such as re-casting a value to IEnumerable of something or to int when it already is that type. They clutter the code and hide intent. These redundant conversions should be removed, with no change in behaviour.

In the factory table that maps recorded data types to inputs, the FilePathsData entry casts the object to FilePathsData and then to IEnumerable<string> before building a FilePathsInput. The GUIDVerLinkEntryList entry does the same with IEnumerable<GUIDVerLinkEntry> before building a LinkedPartsInput. The second cast is probably redundant: the constructors likely accept an IEnumerable, and both data types probably already implement it, or convert to it implicitly. I drop the outer cast and keep only the cast from object to the concrete type, because the delegate parameter is untyped.

Before I drop each outer cast I still need to confirm two things. The conversion must not be a user-defined explicit operator, and the constructor must have only one matching overload. Otherwise the code either fails to compile or changes which overload it calls. The same cleanup applies elsewhere, for example the int casts on bt_data.Length and the IEnumerable cast on _loadList.Keys. A test should check that recorded file-path and linked-part data still turn into inputs with the same contents.